The online Manila tests do not reach two parts of a round: the navigator phase, and mortgaging a share when a player needs money. The test scene also lacks the mortgage panels, so that UI cannot be driven at all. I want a test that plays through both. The big navigator must be limited to its step allowance, and its move must reach both the server and the ship on the board. A mortgage must be refused when no share is picked, must send the chosen share, and must apply the server's answer to the player's money and loan count.

The existing online Manila tests build a table, push server messages and drive panels through Call. The scene description used by the harness lists the Manila objects, such as the board, the goods, the player panels, the dice roller and the game-over panel. It has no mortgage stock panel and no mortgage hint panel. So any flow that opens a mortgage prompt has nothing to find. I first need to add both panels to that description. The "!" prefix probably means they start inactive, which matches the game, where they only appear on demand. The hint panel needs its panelMortgageStock reference set to the stock panel so that confirming the hint can open it.

For the test, I seat three players, each with 30 money and one share in each of the first two goods. I push the ship goods with code 14 and the opening steps [3,3,3] with code 16, wait, and then clear what has been sent. Then I push code 22 to give seat 0 the navigator at position 1. That should show panelNavigatorMoveShip. I click increment on ship 0 twice and on ship 1 once. Because the big navigator has two steps in all, the third click must be refused, and textPoint1 must stay at "0". That is the edge I most want pinned: the panel has to enforce the shared budget, not a per-ship limit. After Confirm, I echo the server's code 23 with steps [2,0,0] and check that ship 0's channel is 5, which is its 3 plus 2.

Next comes the mortgage path. Before anything is confirmed, the stock panel must be hidden. Confirming the hint message opens it. Confirming with nothing selected must leave the panel open rather than send an empty loan request. Clicking share 0 should set textStockMortgageNum0 to "1", and a second Confirm should close the panel. I then push the code 21 player update with money 42 and loannum 1. I check that the gold text reads "42" and that the stored player info has loannum 1. That shows the reply is applied, not just received.

For the outgoing messages, I compare only stable prefixes of each body. I cut each body at ",\"userid\"" or "\"price\"" so the test does not depend on ids or price fields. I drop code 119 messages, which the client sends on its own and which are unrelated to this flow; what they are exactly is unclear. The expected order is the 23 navigator move with position 1 and steps [2,0,0], then the 20 loan request for share flag 0 and num 1.

Finally, as in the other tests, I assert that EngineHost.Exceptions holds no stack trace mentioning Manila or MNL_. A panel that silently throws would otherwise pass the visible checks.